Two problems with the cross-process mutex that guards the metrics store. When another process holds the mutex longer than the shutdown wait, stopping the service tries to release a mutex it never acquired. That release fails and an exception ends up in the log. Recording a metric takes the mutex only around initialization, so the record write and the store shutdown run while another holder may be using the store. Stop should finish cleanly in that case, leave the service uninitialized, and let later records work. A record should not land until the mutex is free.

Today `Stop` builds the named global mutex and calls `WaitOne(MetricsConfig.ShutdownWaitInterval)`. It runs `boxMetrics.Shutdown()` only if the wait succeeds, but its finally block calls `ReleaseMutex()` either way. If another holder keeps the mutex past the interval, the wait returns false and the release is made by a thread that does not own the mutex. That throws, which is probably where the exception in the log comes from. The fix is to keep the result of the wait and release only when it was acquired. `initialized` is still reset to false in the finally, so the next record re-runs `Init`.

`RecordSingleMetricLogic` waits on the same mutex, runs `Init` if needed, then releases it. Only after that does it initialize `boxMetrics`, call `Record`, and in the outer finally call `Shutdown`. So the write and the shutdown are not serialized against anyone else holding the mutex, and the summary comment says so outright. I could add a second acquire around the record. One critical section is simpler: init, record and shutdown all inside a try, with a finally that shuts the store down and releases the mutex. The outer catch still logs unexpected exceptions. Here the wait has no timeout, so the mutex is always owned by the time the inner finally releases it. The summary comment needs to describe the new ordering.

For tests I want a helper that holds the named mutex on a background thread. It signals once the mutex is held, runs the action on the test thread, then tells the holder to release and joins it. The async test records a metric while the mutex is held elsewhere. After a pause it asserts the name is not yet in the store, then waits for it to appear once the mutex is freed. That pins down that the write now happens under the mutex.

The stop test runs `service.Stop` while the mutex is held elsewhere. It checks that `Initialized` is false and that a following `RecordSingleMetric` still lands in the store. Then it calls `Stop` once more with the mutex free and checks `Initialized` is false again. The existing assertion that the log contains no "Exception" text covers the bad release.